The memory-module decoder reports wrong module details for this SPD layout. ECC modules, which carry an 8-bit bus width extension, come out with an extension of 0, and the module part number loses its last character. Tools that show or compare modules by part number, or check whether a module has ECC, therefore get wrong answers. The decoder should report an extension of 8 only when byte 8 says the module has an 8-bit extension. It should also return the full part number field, including its padding.

Two fields are decoded wrongly. For SPD_BusWidthExtension, the code masks byte 8 with 0x18 and reports 8 only when the result equals 0x18. In this layout, bits 4:3 of byte 8 hold the extension, and the value 01 (0x08 after masking) means an 8-bit extension. So the current test misses ordinary ECC modules and instead matches a combination that does not mean 8 bits. I keep the mask and compare against 0x08, so every other masked value still gives 0. SPD_PrimaryBusWidth reads the low three bits separately and stays the same.

The part number field starts at offset 128 and runs 18 bytes, through index 145. The code reads only 17 bytes and drops the final character. Reading 18 bytes fixes that, but it also makes index 145 the highest byte the parser touches. A buffer therefore needs at least 146 bytes. The comment above the length check still says lengths up to 144 fail and that byte 145 is read last. It has to say 145 and 146 instead, or it will misstate the minimum size. I leave the padding in the string, as the comment describes. Whether callers trim it probably needs a look, but that is outside this fix.

Tests should cover these cases:
- Byte 8 = 0x0B gives an extension of 8 and a primary width of 64.
- Byte 8 = 0x03 gives an extension of 0.
- Byte 8 = 0x18 now gives an extension of 0.
- A known 18-character part number at offset 128 comes back whole.
- A 145-byte buffer still throws, while a 146-byte buffer decodes.